A battery's self-discharge barely shows in simulations. Left idle for a month, a battery set to lose 1 % a month loses almost nothing. Its state of charge should fall by the configured monthly rate over 31 days, so long idle periods give realistic results.

The self-discharge current Iv is computed in both branches of the Bauart check. For Bauart 3 it is Selbstentladung times a temperature factor that doubles every 10 K above 20 °C, times SOC and Cbatt. The other branch also multiplies by an ageing factor (3 − 2·SOH). Both branches then divide by 2678400, the seconds in 31 days. Cbatt is a capacity in Ah, so this division gives ampere-hours per second rather than amperes. The current comes out 3600 times too small. The right divisor is the hours in 31 days, 744, which turns Ah into A.

I change only the divisor and its comment in both branches, and keep the temperature, SOC and SOH factors. The SOC update probably already integrates Iv as a current in amperes, but I will check that. A test should leave the default 48 V lead acid bank (self-discharge 0.01) idle at SOC 0.8 and 20 °C for 31 days. Its SOC should fall by about 1 % between the first and last hourly logs.